The event-handling code for invoice selection, reconciliation lookup and the print button reuses generic local names such as the matrix, the parameter table, the form, the row references and the debit/credit text across several branches of one long handler. When reading or debugging it, it is hard to tell which form, matrix or parameter set a given name refers to. The names in these blocks should say what each one holds, for example the invoice matrix, the invoice parameters, the reconciliation form and per-row values. Behaviour must not change at all.

The handler has three blocks that I want to make easier to read. The first takes the matrix from item "120000039" and walks its rows. For each row it reads the base type, reference and second reference, and clicks column "120000002" when the row matches the requested BaseRef and type. It also clicks when a JE row matches by its second reference and its debit/credit cell, read from "120000014" or "120000016" depending on the local currency, parses to exactly callaza_1_dCelkom. The second block takes the parameter table from callaza_2_clsFDFAKT and fills the OITR query placeholders from it. On a non-empty, non-"0" result it stores ReconNum back and marks the dialog as selected. The third block handles the CALLAZA_BZAP button: it gets the form, compares its OITR ReconNum with the last printed one, and opens the print dialog while freezing and hiding the form.

The problem is naming. callaza_2_Matrix, callaza_2_htParams and callaza_2_SboForm are generic. The same handler already has callaza_1_htParams and callaza_1_SboForm one level up, so a reader must keep checking which level a name belongs to. Several of these blocks probably sit in sibling branches of the same switch, and the names are easy to mix up across them. Inside the matrix loop, callaza_2_sBaseRef reads almost the same as callaza_2_sSelBaR, which is the value it is compared against. That comparison is the core of the selection logic, and it should be obvious which side is the row and which is the request.

I plan a rename only. The matrix becomes callaza_2_MatrixFakt, because it is the invoice matrix. The per-row values become callaza_2_sRowBaseRef, callaza_2_sRowBaseRef2 and callaza_2_sRowDebCre. The dialog's parameter table becomes callaza_2_htFaktParams, and the reconciliation form in the print branch becomes callaza_2_SboFormZap, matching callaza_i_htFormParamsZAP. I considered pulling these blocks into helper methods, which the length of the handler invites. That would move control flow and the try/catch/finally around Freeze and Visible, and I do not want to risk behaviour in this step. Comments already explain the logic, so clearer names are the smallest useful step.

I have to be careful with the edge cases. Every use inside each block must be renamed together. Missing one would either fail to compile or, worse, bind to an outer variable with a similar name if one exists. In the parameter block, the same table object is written to with ReconNum and then assigned back to CALLAZA_p_Params, and that must stay the same reference. In the print branch, the catch that sets Visible back to true and the finally that calls Freeze(false) must still refer to the renamed form. The new names must not collide with anything already declared in enclosing scopes. I still need to check the rest of the method for that.

Nothing outside these blocks needs to change. The hashtable keys, item and column UIDs, SQL placeholders and comparisons all stay exactly as they are. callaza_2_sBaseType, callaza_2_sSelSum and callaza_2_sSelBaR also keep their names, since they are already clear enough next to the new row-prefixed names.

For testing, the goal is unchanged behaviour. The project should build cleanly. A manual run should show that matching invoice rows and JE rows with the exact Celkom amount are still clicked, and that a JE row whose cell lacks the currency code is not. A successful lookup should still set ReconNum and the selected flag, while a "0" or empty result should not. The print button should still work only in OK mode for a new reconciliation number, hide the form on success, and restore it with an error message when the dialog fails.